The root node sets its visible children to an empty `ChildViewType` value spelled `Nothing`. The project is moving that zero value of the flags enum to the conventional name for an empty set. The reference here should follow, so the snap-in builds. With no database configured, the root must still show no child nodes.

In `InitializeDataSource` the code reads `xmlDataSource.LocationType` and derives `SnapInGlobals.IsDatabaseWriteable` from it. It then assigns `VisibleChildren`. When `LocationType.NotConfigured` is set, it uses `ChildViewType.Nothing`. Otherwise it uses the OR of `Groups`, `DynamicPrinterMatrix`, `MapAdditionalPrinters` and `HighAvailabilityMapping`. `ChildViewType` is combined with `|`, so it is a flags enum. Its zero value should carry the usual name, `None`. Once the member goes by that name, this reference has to use it. Otherwise this file probably stops compiling.

I only swap the member name. The ternary, the set of flags for the configured case, and the comment stay as they are. The enum declaration and any other place still naming `Nothing` need a look, along with code that switches on or logs that value. The `Log.Info` line prints `VisibleChildren`, so an unconfigured database will now log `None`. A test should pin down that a `NotConfigured` location gives a `VisibleChildren` of zero with no child nodes built. A configured location should still give exactly the four flags.